The serialization and loading methods for patch definitions in Launcher.Core use local variable names that say nothing about what they hold. A JSON array is called `dynamicList1`, each patch entry is `dummy`, and the string builder is `generator`. Anyone reading or reviewing these methods has to work out what each local means. A sibling class in the same namespace is being tidied the same way, so the two should match. I want every local in these methods to describe its contents. Produced JSON, string output and loading behaviour must stay exactly as they are.

Right now this class has several methods that build a `JSONNode` named `jsonChunk`. Each adds a hash string and a total-size number, then loops over `Entries`. For each `PatchDefinitionEntry` in the loop it calls `ToJsonObject()` and adds the result to a `JSONArray`, and it attaches that array under some key. Two loading methods go the other way. They loop over a JSON list and, for each node, create a `PatchDefinitionEntry` named `entry`, call `FromJsonObject` on it and add it to `Entries`. A set of `To...String` methods fetch one of those JSON nodes and write it into a `StringBuilder`, passing two numeric arguments and a `JSONTextMode`, then return the text.

None of this is broken. The trouble is only the naming. `dummy` sounds like a throwaway or placeholder, but it is the real entry being serialized, or in the loaders the real source node. `dynamicList1` implies there are several numbered lists, yet each method has exactly one. `generator` suggests something that produces values, not a buffer text is written into. In the loaders the new object is already called `entry` while the node it is built from is `dummy`, which hides how the two relate.

The approach is a rename only, applied the same way everywhere. In the serializing loops the array becomes `entries` and the loop element becomes `entry`. In the loaders the node becomes `entryNode`, which pairs with the existing `entry`. The string builder becomes `builder` in every `To...String` method. This matches what the sibling class is switching to: `obj`/`value` become `entryNode`/`entry`, and its builder becomes `builder`. I could pull the repeated loop into a shared helper, since it appears in many near-identical methods, but that changes structure and is a separate decision. Keeping this to renames means it can be reviewed at a glance.

I need to check for collisions. `entries` differs from the `Entries` property only by case. C# is case-sensitive, so the local does not shadow the property, and `Entries.Count` and `Entries[i]` still refer to the list. Calling the serializing loop variable `entry` is fine, because those methods declare no other `entry`. In the loaders, `entry` already names the new `PatchDefinitionEntry`, which is exactly why the node needs the distinct name `entryNode` rather than another `entry`.

I am deliberately leaving everything else alone: the key strings passed to `jsonChunk.Add`, the numeric arguments to `WriteToStringBuilder`, and the text modes. Several of those key strings are unclear as JSON keys, but changing any of them would change the serialized format. That deserves its own look, separate from this cleanup. No public signature changes, so callers need no updates. The sibling class gets the matching renames so the two files read the same way.

A test should pin down that behaviour is identical. For a definition with a known hash, total size and a few entries, the output of each `To...String` method should stay exactly the same. Loading that JSON back through the loaders should rebuild `Entries` with the same count and contents, in the same order. An empty `Entries` list should still produce an empty array under the same key. If such output tests don't exist yet, capturing the current strings first gives a reliable baseline to compare against.